Watching a rewarded video to unlock a locked level also leaves a lingering reward hook behind. Any later rewarded video, even one from another pack or screen, unlocks that same level again. Each completed video should unlock only the level it was watched for.

In LevelSelect, clicking the first locked level after an active one subscribes a lambda to HeyzapHandler.Instance.OnRewardedVideoAdResultComplete and then calls ShowRewardedVideoAds. The lambda is never removed. Every later video completion re-runs unlockLevel with the captured currentPack and index and redraws the buttons. Because the handler reads currentPack when it runs, not when the click happened, this probably unlocks the wrong level after a pack change. Repeated clicks also pile up more handlers.

The fix is to make the handler one-shot. I store it in a local Action<string>, assigned null first so the lambda can refer to itself. The lambda unsubscribes itself first, then unlocks and redraws, and I subscribe it before showing the video. Clearing all subscribers on the handler side is not an option, since other code probably listens to the same event. The handler lives on the handler singleton, not on this component, so OnDestroy cannot clean it up. A test should complete one unlock, switch to another pack, show another video, and assert the level in that pack stays locked.